When the Excel export service fails to start Excel, it reports the error as "Word not installed." That misleads users and anyone triaging logs. The failure should name Excel. The file should also stop pulling in a namespace it no longer uses, and it needs a header colour value for its column layout.

In this service's initialisation, an exception caught while creating the application is rethrown as a SolmetorException tagged with DocumentServiceCode.WordNotInstalled. The service is probably an Excel exporter, so the wrong code was likely copied over from a Word-based service. Users would then see a misleading message. The fix is to use DocumentServiceCode.ExcelNotInstalled. I still need to check that this member exists in the enum, and that it has a localized resource entry so the message resolves. Other code has been moving to renamed codes, so the enum is in flux.

The IOGuide2.Utils using appears unused now, which matches the same cleanup in other files, so I'll drop it. I'll keep it only if the build shows something still depends on it. I'm also adding a header colour constant, 0x80FFFF, next to the existing column-width constants so the header styling has one named value. A test should make sure a failed startup raises ExcelNotInstalled, not the Word code.